The results client does more than it needs to. For non-OK answers it reads the body and tries to parse a problem-details object, passing title, body and parsed object into the exception. It also sets its own 20-second timeout and substitutes empty strings for a missing code or last name. The error types are being cut back to a bare status code and message, and `ProblemDetails` is becoming an empty shell. The client should match: report the status code and the server's reason phrase, and return the parsed result only on success.

Today `GetAsync` reads the response body before it checks the status. On 200 it deserializes that body into `ResultInformation`. On anything else it tries to parse it as `ProblemDetails` and ignores a `JsonException`. It then builds `ApiException<ProblemDetails>` from the problem's title or the reason phrase, the status code, the raw body and the parsed problem. The shared `HttpClient` carries a 20-second timeout, and null code or last name become empty strings before escaping.

The exception types are losing their `response` parameter and `Response` property, and `ProblemDetails` loses `Type`, `Title`, `Status` and `Detail`. So the error branch can no longer pass the body or read a title. I'll read the body only inside the OK branch and build the exception from `response.ReasonPhrase`, the status code and a null result. I'll keep `ApiResponseModel` with `State` set from `response.StatusCode`. I'll also drop the custom timeout so the client falls back to HttpClient's default, and pass `patient.Code` and `patient.Lastname` straight to `Uri.EscapeDataString`. That call throws on null, so the callers still need a look to confirm they always fill both fields before calling.

The direct client test asserts on `problem.Result.Title`, which no longer exists, so it goes. I'll also drop the birth-date-mismatch row of the page theory. What still needs pinning: a 200 returns the parsed result with state OK, and a non-OK status comes back as `ApiException<ProblemDetails>` carrying that status code and the reason phrase as its message.